The git failure handling engine no longer builds against the shared request helper it uses to post system messages into a task's chat thread. It needs to compile and post those messages exactly as before, so it can be registered and used for task branch workflows.

In two places, GitFailureHandlingEngine posts a chat message inside a try/catch. One message goes to the newest thread with failure.SystemMessageContent, the other to a given threadId with its content. Both calls pass three trailing flags by name: requireAuthentication, isIdempotent and isLongRunning, all false. The method these calls now resolve to probably lives in App.Local.Utilities.Helpers, which the file does not import, and its parameters are probably named differently, so the named arguments stop matching. I plan to import that namespace and pass the three flags by position. Renaming the arguments to fit would tie this file to names I still need to confirm.

Passing by position only works if the three flags come right after the message object, in the same order, so I will check the helper's signature. Since all three are false, their order among themselves does not change behaviour. Nothing else in the calls or the swallowing catch blocks changes. A test should resolve the engine from DI, trigger each path, and assert that one message is posted with the expected ThreadId and Content and with all three flags false.